PortAsync keeps its open drivers in two static lookup tables, by handle and by port, which are shared by every caller. Opening or closing ports from several threads or async flows at once can corrupt those tables or throw on a duplicate key. Concurrent opens and lookups should work reliably without crashing the driver layer.

Right now _driversByHandle and _driversByPort are plain Dictionary instances held in static fields. The open path checks for an existing driver and, if drv is null, creates one with InstantiateDriver. It then registers it with Add in both tables, using the same "{portType.Name}_{address}" key format as GetExistingDriver. Dictionary is not safe for concurrent writers, and Add throws if the key is already there. Two callers racing to open the same port, or any read overlapping a write, can break it. I will switch both fields to ConcurrentDictionary. That keeps the same indexing and TryGetValue-style lookups while making individual operations thread-safe, which is less invasive than wrapping every access in a hand-written lock.

ConcurrentDictionary has no public Add, so registration becomes TryAdd. TryAdd returns false instead of throwing on a duplicate. If it is ignored, a caller that loses a race probably ends up holding a driver that neither table knows about. I need to look at the surrounding open path to see whether that can happen. The other uses of the two tables across the file, especially removal on close, also need a look so they compile and behave against the concurrent type. A test should open the same port from many parallel tasks and check two things: nothing throws, and every caller resolves to the single registered driver for that handle and port key.